The test code comments and XML doc summaries in the query test fixture (BancoConsultas, ConsultasTestes) and the mono-service helper (ServicoMono) are written in Portuguese. Contributors who don't read Portuguese can't tell what the fixtures set up, why MONO_IOMAP=all is required, or what each step of the tests checks. The comments should be in English and keep their exact meaning. Identifiers, SQL, string literals and assertion messages stay as they are, because they are tied to the code and to the domain names the programs use. Test behaviour must not change.

Today the comments and doc summaries in these test files are in Portuguese. The code itself uses Portuguese identifiers: BancoConsultas, ConsultasTestes, RetornaID, LocalizarExercicio, CarregaArquivos, RetornaBytesArquivo, and Global.Consultas.modPRINCIPAL.IniciarPrograma. The comments explain intent. The summary describes a fresh database built from the configurator's scripts. The class summary for ConsultasTestes says the tests reproduce the start of program 003 and the calls MainWindow makes with the same arguments. The inline notes cover the End-on-missing-file behaviour of IniciarPrograma and the leading zeros in the identifier lookup. The goal is to make those explanations readable in English.

I am only translating prose inside ''' summaries and ' comments. I am not renaming anything, because the identifiers match the production libraries and the database schema (fichas_treino_itens, exercicios_arquivos), and renaming them would break the tests. Assert messages such as "MONO_IOMAP=all", the SQL strings and literals like "0042" and "conexao_db.ini" stay byte-identical. Each translation has to stay faithful to the original. The IniciarPrograma note must still say the process ends (End) when it cannot find the file at the path it builds with "\", and that this needs MONO_IOMAP=all, which .ci/run sets. That explains why the Assert.True on the ini path exists before the call.

Some terms stay in Portuguese on purpose: "Localizar", "N. Identificador", and the method names LocalizarExercicio and CarregaArquivos. They name UI actions or fields in the application, so translating them would hide the link to the real code. I write around them, for example "Localizar: the leading zeros of the N. Identificador do not count." Likewise "Double click on the exercise: LocalizarExercicio, then CarregaArquivos of the photos only" and "Double click on the media: the bytes by id" keep the method names and translate only the explanation.

The same pass applies to ServicoMono. Its summary says it runs the service the way the README does, under mono-service with MONO_IOMAP=all, in a folder with the bin/ programs and a conexao_db.ini written by SalvaArquivo. Other comments cover copying only the .exe, .dll and .config files, reading the pid from the lock file, sending TERM so OnStop runs, waiting for /proc/<pid> to disappear because the process is not our child, and GaranteFormatoData writing sShortDate only when it is missing. The note that Mono flushes the registry to disk 3 s after a change must keep that number exactly. Other test files with Portuguese comments probably need the same treatment; I'll check the rest of the test project.

Edge cases are minor. I need to keep the XML doc tags well-formed, keep the ''' prefixes on continuation lines, and avoid stray characters that could upset the VB compiler. Accented characters disappear from the comments, which removes any file-encoding risk there.

For verification, no new test is needed since behaviour is unchanged. The suite should build and pass as before: ConsultasTestes still needs MONO_IOMAP=all for IniciarPrograma, and the media test still checks the photo bytes {1, 2, 3}, null data for the video, and RetornaBytesArquivo returning {9, 8} for the video's id.